The FiscalPrinter command-line tool prints receipts, runs Z reports and shows printer info. It cannot exercise the Scontrino Sicuro service, which the PrivaZa server reaches through per-printer plug-ins. To try that service on a given printer, someone today has to go through the server. I want two commands that take a printer and a mobile number, "check <mobile>" to verify the contract and "send <mobile>" to send the receipt. They should go through the same plug-in path the server uses. PrivaZa errors should be reported clearly with their own exit code, and the usage text should list both commands.

The tool opens the named printer, then dispatches on args[1] to receipt, zreport or info. Anything else falls to Usage(), which returns 1. A PosControlException is printed with its error code and gives exit code 3. Scontrino Sicuro lives outside this path, in plug-ins that a CustomerServiceProvider loads per service object. The tests load them with LoadCustomServices(name) and run commands with Execute. I could talk to the printer directly with DirectIO, but then I would test a different path from the server's. I would rather build the provider here, load the services for device.ServiceObjectName, and execute either a CheckSsCredentialsCommand or a ScontrinoSicuroCommand. Each command carries SsCredentials with the mobile number in CellularNumber, plus the opened printer.

Both cases need a third argument. I guard them with "when args.Length > 2", so a missing mobile number still drops to Usage(). Failures come back as exceptions from PrivaZa.ErrorModel. These include an invalid plug-in (a printer like SimRegServiceObject has none), an invalid contract, and a communication error. They all derive straight from Exception, with no common base, so I filter the catch on the namespace string and give them exit code 4. That keeps them apart from the POS errors. The existing finally still closes the printer. The usage text gains the two lines. The tool now needs references to the entities, command and provider assemblies, and the project file has to be checked for them.

The provider tests cover the real behaviour. The check-then-send flow adds one line per send to the printer memory file. An uncontracted number is refused on all three printers, and Epson reports a failed send. Worth running by hand: "check" on a number without a contract should print the exception name and exit 4.